Editing a horse's ability data in the breeding-mare editor should not change the dam fields just written. Right now the dam price on the list no longer shows what was entered. Jockey target lists should give one row per listed number, and the current race-horse count should be available alongside the sire, dam, jockey and trainer counts.

HBloodData exposes a Properties table grouped by word. Each entry carries a Property reflection handle that the editor and the encode path use to read and write fields. My suspicion is that some entries point at properties declared on another type, perhaps a shared or base record, not on HBloodData itself. A save from another tab, such as the ability tab, would then write the wrong fields, and the freshly set dam price would not show as entered. The sire path probably has the same risk, so its edit test should also touch the ability tab before confirming. I want each entry to name HBloodData's own fields. A check like "the field exists somewhere" would not be enough. Comparing the DeclaringType of every flattened entry against typeof(HBloodData) catches both foreign and inherited properties.

Encode should still reject a wrong-length array, as the existing uint[5] case expects. Beyond the new Properties test, I'll pin down a few things. The fixture should report 3 for the current race-horse count through GetCurrentHorseRaceNumber, which I still need to check exists and reads the right counter. The dam list should still show "10,000" after a speed edit. A jockey target list of { 1, 0 } should yield two rows, so a zero entry must not be skipped.